Several query methods in the business layer assign a lookup result to a throwaway local, whether an Instance, a count or a model id, only to return it on the next line. That adds noise and trips code-analysis warnings. The goal is to return the result directly across the codebase without changing behaviour.

In this file, the instance lookup stores the result of BObjectList.ObjectFromDb<Instance>(query) in outBo and returns it. Two count methods store App.Instance.Db.QueryValue<int>(query, Int32.MinValue) in count and return that. The locals add nothing. They carry no name the call lacks, no breakpoint-worthy transformation and no branching. Returning the call directly gives the same value, including the Int32.MinValue fallback and whatever ObjectFromDb yields when no row matches. The comments about those sentinels stay above the return, so callers still see them documented. The same pattern exists in other business, GPS, SQLite and file classes, and I'm collapsing those the same way so the style is consistent.

For the async cases, awaiting inline keeps ConfigureAwait(false) and the exception behaviour unchanged. The query strings themselves are left alone. Existing tests should still pass. It's worth pinning the not-found paths, the Int32.MinValue count fallback and the null instance, to confirm they come back unchanged.